In this scene's top bar, the More Games button is built one slot to the left of the Store button, which does not match the intended button order. It should sit one slot to Store's right, keeping the same spacing and height, so the layout and any position-based taps land correctly.

Right now the scene builder creates `btnMoregame` with `Ui<RectTransform>` under `top` at x -500, y 100. That is 120 units left of `btnStore` at -380. The only problem is which side of Store it is on. The spacing is already right, so I keep the same 120-unit step and mirror it to -260. I leave y at 100 and leave the other top and right buttons as they are. A broader rework of the row is not needed.

The other scene builder has the same mistake with its own numbers: Store is at -360 and More Games at -480. I move its More Games button to -240 so both scenes follow one rule. I still need to check `btnHome`'s x in each scene, because the new slot must not overlap it. A test should read the screen position of BtnMoregame through `EventSystem.ScreenPosition` and assert that it sits to the right of BtnStore and does not overlap its neighbours.